The success value of ResultCode goes by many names across the UI code: EKA_RESULT_SUCCESS, S_OK, Ok, Success, rcOk, ERROR_RESULT_OK. This makes success checks inconsistent and hard to search. All callers should compare against one success name. Export and import of parental control settings should follow that convention.

In the parental control view model, the export and import handlers call ExportParentalControlSettingsToFile and ImportParentalControlSettingsFromFile on _settingsExporter. They treat anything other than ResultCode.EKA_RESULT_SUCCESS as a failure, which they trace and then handle. Other modules test success through different aliases: S_OK, Ok, Success, rcOk and ERROR_RESULT_OK. Those aliases probably all mean the same underlying success value. The project is settling on ResultCode.sOk as the single name, so both comparisons here move to it and nothing else changes.

I rename only the comparison and leave the failure branches and trace messages as they are. Extra checks such as eAccessDenied elsewhere stay untouched. This works only if sOk has the same value as the old alias. Otherwise exports would be reported as failed, so I still need to confirm that in the ResultCode definition. Every remaining use of the old aliases across the solution has to change with it, or the build breaks once they are dropped. A test should show that a successful export and import take the success path, and that a non-success code still reaches the error trace.